Menu, keyword-syntax and keyword-map XML documents do not load or round-trip correctly. The serializable classes declare their XML namespaces under several different placeholder hosts instead of the project's single real schema namespace. Every class should use the namespace its schema and data files actually declare.

Today SlotDefinition carries XmlRoot and XmlType attributes that name a placeholder Menus namespace. Its sibling classes do the same under different placeholder hosts:
- OptionItem and OptionList for Menus
- Or and Not for KeywordSyntax
- MapGrid, GenerationRule, DirectGen, MenuItem and MapGeomSets for MenuKeywordMap
- ExclusiveSection and KeywordTemplateExclusivity for KeywordTemplateInfo

XmlSerializer matches namespace URIs exactly. A document written against the real schema is therefore rejected at the root, or its child elements are silently skipped. The fix is to point every attribute at the project's own namespace and keep the existing schema path segment, such as Menus or MenuKeywordMap.

I'll edit the attributes directly rather than regenerate the classes with xsd. Regenerating would discard hand additions like DebuggerDisplay and MapItemBase inheritance. XmlAttributeOverrides would only hide the mismatch at each call site.

The .xsd files, the shipped XML data and any namespace string constants elsewhere probably need a look so they agree.

A test should deserialize a sample Menus document containing a SlotDefinition and assert its fields are populated. It should also serialize that object and check the root element's namespace URI.